Skin images are loaded with Image.FromFile, so GDI+ opens each skin file itself and keeps it open for as long as the image lives. We would rather every skin image be read through an ordinary .NET file stream opened for reading with read sharing, so file access stays under the application's control and behaves like the rest of its file I/O. The set of images loaded, which controls get them, and the existing behaviour must not change. That includes skipping missing files and keeping the two independent copies of sideBarLeft.png and menuBarTop.png.

Today the skin loader walks a fixed list of png names under selectedSkinsDirectory. For each one it checks File.Exists and, if the file is there, assigns Image.FromFile of that path to a field or straight to a control's BackgroundImage. Two files are read twice on purpose. sideBarLeft.png goes to leftContainerPanel and to leftPanelImage, and menuBarTop.png goes to mainToolStrip and to menuBarTopImage, so that each pair holds separate Image objects. The comment above the first pair says so.

The trouble is Image.FromFile itself. GDI+ opens the file on its own and keeps it open for the life of the Image, and a malformed file comes back as an OutOfMemoryException, which reads as nothing to do with a bad skin. I want the bytes to come from a FileStream that .NET opens. Image.FromStream over File.OpenRead gives that: read access with read sharing, opened the same way as the project's other file reads. A bad image then fails with the argument error FromStream raises.

The code suggests a tidier alternative: a small helper that takes a file name and returns the image, which would shrink the many near-identical blocks. I am not doing that here. Each block assigns to a different target, some are controls and some are fields, and a rewrite would make a one-line substitution harder to check. So I change only the call inside each existing block and keep the File.Exists guards, the order and the targets as they are. The double loads stay double. Each one opens its own stream and decodes its own Image, so the comment about separate instances remains accurate.

I need to be honest about the stream lifetime. GDI+ needs the source stream to stay open for as long as the Image is used, so these streams are not wrapped in using and stay open for the image's life. The files are therefore still held open while the skin is loaded. This change moves who holds them; it does not release them. Disposing an Image does not close the stream behind it. If skins are reloaded at runtime, the old streams would only close when collected, and I still need to look at whether any reload or dispose path exists. Copying into a MemoryStream, or cloning into a Bitmap, would let the file close right away, but that is a separate decision.

Edge cases: a file can disappear between File.Exists and File.OpenRead. That throws just as FromFile did, so whatever error handling surrounds this block, which I still need to check, sees much the same situation. A corrupt png now raises a different exception type than before. If the enclosing code catches OutOfMemoryException specifically, it has to change too. The colors.txt read after the images is untouched.

A test should load a complete skin directory and confirm that every field and BackgroundImage is non-null with the expected dimensions. It should check that leftContainerPanel.BackgroundImage and leftPanelImage are different objects, and the same for the menu bar pair. A skin with some files missing should still load and leave those entries at their defaults. While the skin is loaded, another reader should still be able to open a skin file for reading. A deliberately corrupt png should give a defined failure, not a misleading out-of-memory error.